Returning to the town after a battle, the town music does not play again, and the town's loading screen, which probably waits for that music, never goes away. The music manager should hand out a live music object whenever a scene's music starts, even after a scene load.

RemoveCurrentPlay drops the current music from audioCacheObj only inside the audioMgr != null check. When a scene load has already destroyed the music object, Unity's null check on audioMgr fails. The pool entry under curMusicName then stays, and the next request for that music gets a destroyed object back. So I move the RemoveCacheCachePool call ahead of the check and keep only Destroy behind it. Moving the check instead would not help, because the pool holds the stale entry either way. I also stop the two play paths from setting curMusicName as they start an AudioSource. Those paths may also play short sounds, which would then overwrite the name and make RemoveCurrentPlay remove the wrong entry. I still need to confirm that curMusicName gets its value where the music object is created.

A test should cover the full round trip. It enters a battle after the town has loaded, finishes it, and returns to the town. It then waits until the MainInterfaceLoading object has appeared and gone again, which shows the music played. The test script's "type" command also needs to handle a path containing spaces followed by text.